If the player's hole is eaten while the start countdown is still running, the death is ignored: no rank or points are recorded, no fail screen appears, and when the countdown finishes the play view opens and the battle music starts as if nothing happened. A death at any moment should end the round exactly once, and a round that has ended should never start play afterwards.

Right now one flag, `playing`, means two things. The countdown coroutine sets it to true once it closes StartGameView, and `EndRound` sets it back to false. `PlayerDead` bails out when `playing` is false, so it has no way to tell "not started yet" from "already finished". A death during the countdown is dropped. And because nothing in the coroutine checks whether the round has ended, it always opens BattlePlayView and starts MusicSingleMode.

I want a separate `over` flag that only `EndRound` sets. `PlayerDead` will guard on `over`, so it works during the countdown and still refuses a second call. The coroutine checks `over` right after closing StartGameView and stops there if it is set, so no play view and no music. `Update` returns early on `!playing || over`, because `EndRound` no longer clears `playing` and the counters would otherwise keep refreshing after the end. I'd rather not reuse `playing` with a tri-state or keep resetting it, because its meaning of "the countdown has finished" is still useful. Any other reader of `playing`, or other callers of `EndRound`, probably need a look too, since `playing` now stays true after the round ends. A test should kill the player mid-countdown and check that the fail view opens once and BattlePlayView never does, and also that a second `PlayerDead` after the end changes nothing.